Once a player has claimed the reward for an endless dungeon floor mission (type 18) from the mission screen, entering the endless dungeon still announces that mission with its dialog, as though it were waiting to be claimed. A reward that has already been taken should not be presented again on entering the dungeon. Repeating the announcement misleads players about what they can still collect and clutters the start of every run.

The existing test marks the "Make a friend" mission (index 2, type 8) as complete. It opens the mission screen, taps 8, waits, closes the reward dialog, and checks that friendship_point went up by 100 and that mission[2].done is 1. I want to extend it to cover mission index 3, the floor mission of type 18. The test also sets pc.progress to 1, because that tab only opens after the story has begun. The reward is collected the same way, with a tap on 18. The player then goes through MainMenuButton_02, Tab_Challenge, MENU_1, chooses a friend, and starts the run. After that, mission[3].done should be 1, the final screen should be MAZE_SCREEN, and MUGEN_MISSION_DIALOG should not appear.

The problem is probably that the dungeon entry flow checks only the mission's progress and never its done flag. That means a claimed floor mission gets announced again. The fix belongs in that entry check, and it still needs a look. Changing the mission screen's claim logic would not help, because done is already recorded there.

Because the test continues past the mission screen, Session.LastShow no longer points to the mission list. I'll slice the output starting from the "Label_Message: The reward" text and read MISSION_SCREEN from that slice. The assertion that "Clear a quest" is listed while "Make a friend" is gone stays the same. The negative check on MUGEN_MISSION_DIALOG runs against the last show, after a 100-frame wait. That should give the dialog enough time to appear if the bug is still present.